The test that clicks the "排名趋势" cell for "北京旅游" leaves the trend and browser windows open after it finishes, and those leftover forms can confuse later tests that search Application.OpenForms. The test's wait condition should also be simplified to a single check on the window title.

Right now the test clicks the keyword and trend cells, then pumps the UI until a form appears. It accepts either a match on Application.OpenForms["最新趋势北京旅游"] or a form whose Text equals that title. The indexer looks forms up by Name, not by caption, so the first branch adds nothing reliable. Matching on Text alone says what I actually mean. After that the test asserts that the Baidu search window is open, and then it simply returns. Every window it opened stays alive for the rest of the test run.

To clean up, I'll close every open form that hosts a UcSeeRank control. I'll snapshot the matches with ToList before closing, because closing a form changes OpenForms while I iterate. I am assuming the title-matched trend and browser views are the UcSeeRank hosts, so that still needs a check. I'm targeting forms by control type rather than by title so that any leftover rank view is closed, whatever its caption. The Baidu window assertion stays the same.